When a user drags a new task into the Gantt and then refreshes the programme in the same session, the refresh loses that task, and it cannot be deleted afterwards. Events received after the view loads should update the local view, just as the backend's view does.

Today UnityViewService takes only a tenant provider and an auth token, so it knows the state from load time and nothing later. Events received during the session, such as the creation of a task by dragging in the Gantt, never reach it. A refresh built from that view therefore drops the new task. I will give the constructor an IEventService and subscribe to OnEventReceived, passing each event to Keep as a single-item array. That keeps the view current at the source. The other option, having every caller patch the view, would repeat the same work in many places.

Every place that constructs UnityViewService now needs the event service, including this test setup in LiveEventsTests, which passes its Events. Other construction sites still need a look. The scene test should check three things: the dragged task survives the refresh, "new" is sent twice before "refresh", and deleting the task afterwards brings the count back to four.